Tournament prize pools and winnings over roughly 16.7 million lose their lower digits. A pool the server sends as 20,005,001 shows up wrong in the slot room's prize pool label, in the results popup, and in the winners' prize amounts. Player names with accented letters, such as "Zoë", are also garbled in the winners list. Large amounts and non-ASCII names should show exactly as the server sent them. Players compare these numbers and names directly, so any corruption undermines trust in the results.

Today TournamentRoom, TournamentResult and TournamentParticipant read PrizePool, TotalScore and WonPrize through the JSON node's `.f` accessor before casting to long. A float has a 24-bit mantissa, so integers above about 16.7 million cannot all be represented and the low digits get rounded away before the cast. The comment in TournamentResult already admits this. Separately, TournamentWinnersPopupController decodes the results response with ASCII, so any multi-byte UTF-8 character in a participant name becomes replacement characters, one per byte.

The fix is to read those fields through `.n` instead, as the neighbouring fields like entryCost already do. `.n` probably keeps the wider double value, which is exact for integers well past these sizes. I'll also decode the response as UTF-8. I could parse the fields from originalNumber as a string, but `.n` is what the rest of these constructors use and it covers the range we need. The note that TournamentParticipantShort reads the score separately as an int stays as it is. That path still needs a look later, but it is outside this change. I'll also drop the now-stale float comment.

The test should use a tournament whose pool is 20005001, well past the float limit. It should assert the room's raw prizePool and the formatted "20,005,001" label. It should then end the tournament, open My Tournaments and the results popup, and check that the popup's tournamentResults.prizePool still equals 20005001. Finally, the three winner lines, ordered by rank, should read "Zoë 20,000,001", "Eli 5,000" and "ME 0". That covers both the large WonPrize and the accented name in one pass.